The waveform editor's drawing, mouse-handling, line-seeking, subtitle-loading and SRT-export code has grown hard to follow. It carries local variables that are computed and then never used, such as rectangles that are inflated and dropped, text that is measured for nothing, and timestamps built while loading subtitles and then thrown away. Several names (dd, xxiLine, iS, ss, sss, eee) say nothing about what they hold. I want these paths tidied so the intent reads plainly. Rendering, seeking, loading and the exported SRT text must stay exactly as they are today.

Several routines in this control do their real work with only part of what they compute. The hover tooltip measures the time text and builds `rect_Time` from the mouse X and the measured size. It reads the top-left corner into `location_Time` and then calls `Inflate(5, 5)` on a rectangle that nothing reads again. The sentence-number drawing repeats the pattern: it measures `text`, builds a rectangle at `(x1, 5)`, takes its corner and inflates it, when the only thing `DrawString` needs is the point `(x1, 5)`. In the waveform drawing, `halfHight`, `yTop` and `yBottom` are assigned and never used. While loading subtitles, each start node also gets an `iS` and a `TimeSpan ss` that are computed and dropped.

None of this changes behaviour. It is noise that makes a reader hunt for a border or a background that never gets drawn. My plan is to keep what each routine actually produces and strip the rest. In the tooltip I still need `size`, because the label is centred on the mouse by subtracting `size.Width / 2`. So I keep the measurement and compute the `PointF` directly. For the sentence number I drop both the measurement and the rectangle and pass `new PointF(x1, 5)` straight to `DrawString`. `MeasureString` returns a value and should not change the later draw, so dropping it there is harmless. The three unused height locals and the dead `iS`/`ss` pair in the loader just go.

The second half is naming. In the mouse-move handler, `dd` holds the hovered position as a `TimeSpan`, so `time` fits. In the line-seeking routine, `xxiLine` is the index of the sentence's end node, `iLine * 2 + 1`, as the comment there already says. `endIndex` matches that, and `endIndex - 1` then reads as the start node. In the SRT export, `iS` is a millisecond count, `ss` the matching `TimeSpan`, and `sss`/`eee` the formatted start and end stamps. I'll call them `ms`, `time`, `start` and `end`. `ms` and `time` are reused for the second node, same as now, so the flow stays identical.

I considered a shared helper to format a millisecond count as a timestamp. It would remove the twin `string.Format` calls in the export. But the tooltip uses `{0:d}` hours and a dot before the milliseconds, while the SRT uses `{0:d2}` hours and a comma. A helper would need parameters for both, which is more surface than this cleanup warrants. I'll keep the formats inline and only rename.

One small cast also goes. `PlayPosition.X = (float)(e.X + hScrollBar1.Value)` adds two integers and converts the sum to float. The implicit int-to-float conversion gives the same value, so the explicit cast adds nothing. Edge cases are few because no arithmetic changes. The tooltip position, the sentence label position, the bounds check `endIndex >= this._mNodes.Count`, the `Math.Round` and `* 10000L` tick conversion, and the `-->` line all keep their exact expressions. I need to make sure no later code in those methods reads `rect_Time`, `halfHight`, `yTop` or `yBottom`, or the load-time `iS`/`ss`. The compiler will tell me if one does.

For verification, the export matters most. A test should load a known subtitle file, export it, and compare the SRT text byte for byte with today's output, including rounding at millisecond boundaries and hours written with two digits. It should also check that seeking to a line past the last sentence still returns false. A check that the hovered time label still reads in `h:mm:ss.fff` form, when the show-time setting is `"Y"`, would cover the mouse path.